Two effect scripts decide whether an effect ends itself in fun mode and whether play returns to the pitch by comparing the effect's integer value against 2. Nobody can tell from that check that it means "the 1, 2 and 3 run effects", and reordering the enum would break it silently. The rule should name those effects, with behaviour unchanged.

Right now `Effects` casts `currentEffect` to int and checks `<= 2` in two places. The first decides whether a fun-mode effect starts `effectWaittime(1.5f)`. The second, after the effect, decides whether to call `setCurrentInGameStateTo(INGAME_STATES.SHOW_PITCH)`. `EffectHandler` does the same with `curentEffet`. The number 2 carries the meaning: it probably lines up with the last run effect only because those come first in `EFFECTS`. The comments even say "enum value 2 or less", which describes the mechanism, not the intent.

I'll compare against `EFFECTS.EFFECT_3_RUNS` directly. C# enums support `<=` without a cast. I'll also reword the comments to talk about the 1, 2 and 3 run effects. A switch or set of members would not depend on enum order, but it is more verbose. The ordered comparison keeps today's semantics exactly, provided `EFFECT_3_RUNS` really has value 2 and the run effects are the lowest members. I need to confirm that in the enum.

A test should walk every `EFFECTS` value and assert that only the three run effects reach SHOW_PITCH and start the 1.5 s timer in fun mode. Other `(int)` casts of the enum elsewhere still need a look.